The craft panel scripts are cluttered. They spell out System.Collections.ArrayList even though the file already imports System.Collections, and the grid height calculation is wrapped in float casts that do nothing. Tidy this without changing any panel's computed height or row list.

Panel_CarftEngine declares list_frame with the fully qualified System.Collections.ArrayList, but the file already has a using for System.Collections, so plain ArrayList means the same thing. The height line casts Grid_CraftEngine.cellHeight to float, casts the row count ((int)ENUM.EngineId.Last-1) to float, and then truncates the product to int for Contaner.height. cellHeight is probably already a float, in which case the int operand is promoted implicitly and both inner casts are redundant. Even if cellHeight were an int, multiplying two small integers gives the same value the float route would. So I keep only the outer (int) cast, which the assignment needs.

The same pattern appears in Panel_CarftDrill and Panel_CraftFan, and I'll give them identical treatment so the panels stay consistent. The comment's example still has to hold afterwards: size 6 and cellHeight 100 gives 500. A check that Contaner.height comes out unchanged for each enum is enough to pin this down.